The eye spawner throws a null reference when the tracked face has no fixation point. It also stays subscribed to the face's update event after the component is disabled. Face updates should be handled cleanly in both cases, without errors or stale callbacks.

Right now OnFaceUpdated runs on every face update. It spawns or toggles the left and right eye objects, then unconditionally calls Camera.main.WorldToScreenPoint on face.fixationPoint.position. When the face has no fixation point, reading .position throws. Separately, the component subscribes to face.updated, probably in OnEnable or Start, but nothing unsubscribes. A disabled or destroyed spawner would keep receiving callbacks. I'm pairing the subscription with an OnDisable that removes OnFaceUpdated, so the handler's lifetime matches the component's enabled state.

For the fixation point, I'm wrapping the screen-point conversion in a null check rather than returning early. The eye spawning and SetActive logic before it still has to run when the fixation point is missing. The computed tobiiPoint isn't used yet, so the guard only prevents the exception. A test should disable the component and confirm no further callbacks arrive. It should also confirm that updates with a null fixationPoint no longer throw and still toggle the eyes.